The `btp_IsAssignable` check for `JobPageOrder` has no exception guard. If the handle lookup throws, the exception escapes to the native/Python caller instead of being reported. It should report the failure to the host and return a distinct error status, as the other trampoline entry points do.

Today `btp_IsAssignable` for `JobPageOrder` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and type-tests the result to return 1 or 0, with no try block. Its doc comment even says exceptions escape to the caller. An exception from the handle lookup therefore crosses the interop boundary unconverted. That is probably fatal or undefined for the host. The fix is to wrap the body and map failures to -1, which is distinct from the 0 that means "not assignable". The neighbouring hard-cast method reports mismatches and returns 0, but I don't want to reuse 0 here, because that would make a failure look like a clean "no".

I will use the same pattern as the sibling wrappers. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The summary comment needs rewording to say the method is guarded. The same edit is going into the other `btp_IsAssignable` wrappers. A test should pin down three cases: an invalid handle gives -1 with the exception reported, an interrupt gives -1 without a report, and a valid handle still gives 1 or 0.